Query parameters passed to the web request helper are put into the request URL unescaped. When a value contains characters such as spaces or an ampersand, as in a MusicBrainz search for "Salt & Pepper Trio", the query breaks or the server gets the wrong value. Every query value should arrive intact at the server.

Today the helper builds a MyWebClient and sets its QueryString from FromIDictionary(queryString). It passes the raw values through. WebClient appends the QueryString collection to the address as it is, without percent-encoding. So an "&" in an artist name starts a new parameter, and spaces or non-ASCII text produce a malformed or misread URL. Callers expect to pass plain values.

I escape each value with Uri.EscapeDataString before the dictionary reaches FromIDictionary, using ToDictionary, which needs System.Linq. Escaping in one place here is better than making every caller escape, which would be easy to forget and could lead to double escaping. Keys stay as they are, since they are probably fixed ASCII names. A null queryString still passes through thanks to the null-conditional. A null value would throw in EscapeDataString, and I still need to check whether any caller passes one. I also need to check that no caller already escapes its values, since those would now be escaped twice. A test should search with a value containing "&" and spaces and check that the server receives it decoded and unchanged.